Votes pass too easily. Map, mode, next-game and kick votes compare the vote count with half the player count rounded down, so with 5 players 2 votes are enough, and with 3 players a single "/kick on" removes someone. A vote should pass only once at least half of the players have voted. Kick names also match too loosely: "/kick on Cyd" counts as a vote against "Cy". A kick should only count when the typed name equals a player's name. A passing mode vote also keeps counting, so more votes in the next few seconds can schedule the game change again.

Every vote handler in GameMaster adds to the shared Votecount and then checks `Votecount >= (PlayerCount / 2)`. The integer division rounds down, so for odd lobbies the bar sits below half. With 5 players, 2 votes win. With 3 players the kick check needs only 1 vote, and the `PlayerCount > 2` guard does not help. I want "at least half". Comparing `Votecount * 2 >= PlayerCount` expresses that exactly with no rounding. I prefer it to adding one before dividing or to a float comparison, and it keeps the existing edge behaviour that with 0 or 1 player any vote passes at once. With 3 players a kick now needs two votes, and with 4 players it still needs two. The same expression goes into the map, mode, next-game and kick checks so they all agree, and the comment above the map vote needs its example updated to say 3 votes are needed with 5 players.

The mode vote differs from the map vote. When it passes it calls `Invoke("ChangeGame", 5f)` but leaves Votecount alone. The existing comment relies on ChangeGame to reset it later. During those 5 seconds every further vote still meets the threshold and queues another ChangeGame. I'll reset Votecount right after the Invoke, as the map vote does, and rewrite the comment to match.

For kicks, the loop over Scores.Keys tests `username.Contains(name)`. That means "Cyd", "Cyx" or any longer string containing a real name counts as a vote against that player. The existing code also restarts the count when the target changes, so a stray near-miss name can disturb a running vote. Requiring `username == name` makes only an exact name count. Unknown names then fall through with no vote and no vote text, the same path "Zed" already takes. I'll also correct the loop comment, and the inline comment on the kick threshold, which still talks about halving.

Tests should pin down three things. First, "/kick on Cyd" in a three-player lobby leaves Votecount at 0 and the vote text hidden. Second, one kick vote shows "Vote to kick Cy" but Cy is still present after a step, and a second player's vote then removes Cy. Third, on the result screen a lone player's "/next" passes immediately and starts the next round, because setting endScreen to 0 skips the countdown. A check that repeated mode votes after a pass don't queue a second ChangeGame would also be worth adding.